A few methods in the IxtaDor interpreter class assign a result to a local variable and then immediately return that variable. This adds noise without adding meaning. The wanted outcome is tidier code that returns these values directly, with exactly the same behaviour.

In addObj, the object is appended to mObj, and the index (UInt16)(mObj.Count - 1) is stored in a local i that is returned on the next line. The string-reading method near cmd has the same pattern: it copies len bytes from mMem, starting at PC + mR[R_A], into wk. It decodes them with System.Text.Encoding.UTF8.GetString into stringResult and then returns that local. Neither local is used again or gives a debugging benefit worth keeping. I can return each expression directly. The cast, the arithmetic and the decode call stay exactly as they are, so the truncation to UInt16 and the UTF-8 decoding are unchanged.

This is a readability cleanup only. Both methods being touched follow the same pattern, but each needs its own check that any local I inline is not read a second time. No new tests are needed. Any existing tests should still show that addObj returns the new element's index and that the string reader decodes the same bytes.